The private accessor classes our tests use to reach into PigeonCms objects name their reflection locals inconsistently. In one accessor they are `a` and `b`, in another `p` and `v`, and in another numbered temporaries such as `temp0` and `temp1`. Because the names say nothing about what the arrays hold, a reader has to work out which array is the parameter type signature and which holds the argument values every time an accessor needs debugging or extending. I want one descriptive naming style used across all these accessors. Their behaviour and their public surface must stay exactly as they are.

Every property in this accessor follows the same pattern. The getter builds an empty Type array and an empty object array and passes both to `m_privateObject.Invoke("get_X", ...)`, then casts the boxed result to the property type. The setter builds one-element arrays, puts `typeof(T)` in the first and `value` in the second, and invokes `set_X`. This file calls those arrays `a` and `b`. A related accessor calls them `p` and `v`, and another uses numbered temporaries that grow per property (`temp0` through `temp5` and beyond). The names are the problem. The code is correct, but a one-letter or numbered name hides the fact that the first array selects the overload and the second carries the arguments. That difference matters, because the existing comments warn that the type array has to match the real setter's signature exactly.

I'm renaming the type array to `paramTypes` and the value array to `paramValues` everywhere. These names match the roles `PrivateObject.Invoke` gives the arguments. I considered collapsing each body into a single `Invoke` call with inline array initialisers, or writing a small helper that wraps the get/set pattern. Either would reduce duplication, but both change the structure. They also make the accessors drift further from the shape people expect in this kind of accessor class, and that would turn a readability change into a behavioural review. Keeping the declare-fill-invoke sequence intact and changing only the identifiers keeps the risk at zero.

Reusing the same name in every accessor is legal because each getter and setter body is its own scope. With numbered temporaries there was never a clash to avoid, so giving the getter and setter the same pair of names in one property introduces no conflict. I also need to keep `typeof(int)`, `typeof(string)`, `typeof(global::System.DateTime)` and `typeof(global::PigeonCms.CommentStatus)` exactly where they are. The Status setter has to keep the enum type rather than its underlying integer, or overload lookup fails. The existing comments about unboxing to int and DateTime, and about null strings passing through the cast, stay as they are. They describe behaviour that does not change.

The same rename applies to the other accessor classes: the `MvcRoute_Accessor` using `p`/`v`, the one using `temp` numbering with the short `ShadowingAttribute` form, and another in the PigeonCms namespace with the `a`/`b` style. There are probably more accessors that still need a look so that nothing keeps the old names. Public property names, the `ShadowingAttribute` strings such as `"get_Id@0"` and `"set_Status@1"`, and the method name strings passed to `Invoke` must stay untouched, since tests and the shadowing mechanism depend on them.

The main risk is a missed reference, for example a setter that declares `paramTypes` but still passes `a` to `Invoke`. The compiler would catch that as an undefined name, so a clean build is the first check. A mismatched rename can compile into something that silently passes the wrong array, because a Type array converts implicitly to an object array. Swapped arguments would still compile.

For tests, the existing suites that use these accessors should pass without modification. If I add anything, it should round-trip a value through each accessor property: set `Id`, `GroupId`, `DateInserted`, `UserInserted`, `Status` and the string properties, then read them back. That covers both the getter and setter paths, including the enum overload and null strings, and confirms that the Invoke calls still resolve.